Assigning new stages, state transitions or content type links to a vault life cycle definition wrapper leaves its getters returning the old wrapper objects. The underlying record lists change, but reads keep showing the previous lists until the whole wrapper is rebuilt. Callers that set and then read back see stale data. After any assignment, the getter should return what was just set.

Each of the three collection properties is backed by a lazily built wrapper field: _stages, _stateTransitions and _contentTypeLinks. The getters create that wrapper on first read. The setters only push the inner list onto LifeCycleDefinition, through Stages, StateTransitions and ContentTypeLinks. So once a getter has run, its cache keeps wrapping the earlier record list, and later reads ignore the assignment. The class summary and the comments in each setter describe exactly this stale behaviour.

The simplest fix is to store the assigned wrapper in the cache field right after updating the record list. Both then point at the same data, with no extra allocation. The alternative is to null the cache so the next read rebuilds it. That would also work, but it hands back a different object than the one assigned, so I prefer caching the value itself. A null value still throws on the dereference, which is unchanged, and it throws before the cache is touched. I will update the summary and setter comments to match. A test should read each property, assign a new wrapper, and check that the next read returns that same instance and its underlying list.